Extension replies from the server are only handled while a listener is subscribed. Today the subscription is not in place once the lobby has been joined, and a second subscription makes every reply be handled twice. Lobby and game traffic should be handled exactly once from joining the lobby or a game until stop, logout, room leave, connection loss or Disconnect.

Right now AddListener just appends OnExtensionResponse to SFSConnect.Instance.onExtensionResponse, and its own summary warns that calling it twice subscribes twice, so each reply is processed twice. Stop, logout, room leave, connection loss and Disconnect all unsubscribe. But the handler that ends with UIManager.Instance.lobbyPanel.OnLobbyJoined() never subscribes. That means that after a room leave has dropped the subscription, lobby replies go unhandled. I want joining the lobby to subscribe as well, and the summary comment should say when the subscription is active.

Adding a second call site is exactly where a double subscription can happen, for example a game join after the lobby join, or a repeated lobby join. So I'll make AddListener idempotent by calling RemoveListener first. Removing a delegate that was never added is harmless, so the first call still works. That is simpler than keeping a flag. A test should open each game from the lobby, check that its round shows, and probably also check that a reply isn't acted on twice.